The lazily created search waiter in this control sits in a backing field with a meaningless name, qLyIbnsN7N. That makes the getter hard to read and maintain. The field should have a readable name, and the getter should behave exactly as it does now.

The getter returns the cached waiter when the field is already set. Otherwise it creates a SearchWaiter<VelrinexGrid> with 800, stores the waiter, subscribes VariableValueChangedWaiterOnFinished to Finished once and returns it. The logic is fine. The trouble is the field name, which says nothing about what the field holds. Related controls are getting the same treatment, with descriptive underscore-prefixed names such as _changedHandler and _listBox, so I'll call this one _timer to match that naming style.

This is only a rename. The null check, the single subscription on first access, and the 800 value all stay as they are. Every other reference to the old field in this class probably needs the same rename, including the declaration and any place that unsubscribes or disposes the waiter. I still need to check whether _timer already exists in the class. A test should confirm that repeated reads return the same instance and that the handler is attached only once.